The launcher test harness mishandles test cases that pass no launch mode. An empty launch mode still reaches the launcher as an extra blank command-line argument, so the launcher is not started the way a user would start it. I want the close-while-running player failure case to run without "hideform" and with no error-report expectation. That needs "no mode" to mean no argument at all. Message-box detection should also scan /proc for only what it needs, so the failure tests stay reliable as more of them run without a launch mode.

Right now LaunchExe builds the mono command line by joining the exe, every entry in args, and the --localAppDataPath option, quoting each one. When a test row gives "" as its launch mode, Quote still turns that into a quoted empty string. The launcher then gets a blank argument it never gets in real use, and it may read it as an unknown mode or a stray argument. I'll drop zero-length entries before quoting. This is simpler than making every caller build its own argument array, because the InlineData rows already use "" to mean "none". Once that works, the close-while-running row can use "" with an empty report expectation. It is probably worth checking how the launcher parses its arguments, to confirm a missing mode takes the default path that row now expects.

OwnProcesses walks every /proc entry. It reads environ first to look for this run's LAUNCHER_TEST_RUN mark, and only then reads cmdline. Both callers, MessageBoxes and KillMessageBoxes, then filter on "--message-box". So the helper reads the environment of every process on the machine, and many of those reads probably fail on processes the test doesn't own and get swallowed by the catch. I'll read cmdline first and look at environ only for processes whose command line contains "--message-box". The helper becomes OwnMessageBoxes, and both callers just use its keys or values. Non-numeric /proc entries, or processes that exit mid-scan, still throw inside the try and are skipped, so int.Parse is fine there.

Tests should pin down two things. A case with an empty launch mode must start the launcher with only the real arguments and the data path. The close-while-running case must exit with code 1 and show no message box. The message-box cases, such as app-backend, must still find and kill their own boxes and nothing from other runs.